ViewPort does not build: its constructor calls modNow3D.Initialize() and then Initialize(), but ViewPort has no Initialize of its own, so a new viewport has no defined starting state. The mesh lookups in the transparency passes also use names that no longer match what modNow3D and Mesh expose. I want a freshly created ViewPort to start in a known, plain state: Gouraud scanlines, all optional render modes off, a white background, neutral A-buffer weighting, no 2D offset and no leftover triangles. I also want the transparent-object rendering to compile and run again.

The ViewPort constructor runs modNow3D.Initialize() and then Initialize(), but the class has no Initialize to call. The render fields (m_ScanLineType, the m_bUseExternalEngine flags, m_AntiAliasing, m_ABufferAA, m_byteBackGround, m_sWeightABuffer, m_sOffSet2D and the Gouraud2DTrianglesBuffer) therefore have no defined starting values. I am adding a private Initialize in ViewPort, next to the constructor, that sets every one of them explicitly. BaseCamera follows the same pattern with its own private Initialize holding its defaults, so the two classes will read alike.

For the values, I choose the least surprising state. The scanline type is Gouraud, and the external engine and its z-buffer are off. Simple material, fast shade, flat colour, antialiasing and A-buffer antialiasing are all off. m_bGetBuffer is True, the background byte is 255 so the background is white, the A-buffer weight is 1.0 for full weight, and the 2D offset is a zero PointF2D. The Gouraud triangle buffer becomes an empty array, not Nothing, so code that reads its length or loops over it on a new viewport does not hit a null. This Initialize does not allocate the screen buffers, because SetScreen creates those. I will note that in the summary comment so nobody expects the buffers to exist right after construction.

The transparency passes call modNow3D.MeshShape(instance) and objMesh.PolygonsToRender(...). Scene's precalc loop is moving to modNow3D.get_MeshShape, so the accessor is now reached under that name. I am updating every ViewPort call site to match: the transparent-children check, the polygon collection for opacity-mapped materials, and both PhongTransparent flushes. PolygonsToRender becomes get_PolygonsToRender for the same reason. The arguments stay the same, so the sorting and z-range logic is untouched. I still need to search the project for any other remaining MeshShape or PolygonsToRender call sites.

The EventControl attribute changes from ComponentModel.Browsable to System.ComponentModel.Browsable. A partly qualified ComponentModel probably does not resolve reliably in this file's namespace context. Spelling out System avoids that and changes nothing about what the designer sees. BaseElement keeps the short form for its new Index property, so the short form evidently resolves there, and I am not touching it.

A test should construct a ViewPort and check each default: Gouraud scanlines, every render flag off except GetBuffer, background 255, A-buffer weight 1.0, a zero offset and an empty, non-null triangle buffer. It should also render a scene containing a transparent mesh and an opacity-mapped object. That confirms get_MeshShape and get_PolygonsToRender feed the sort and the PhongTransparent calls, and that non-mesh instances are skipped where the code checks for Nothing.